In story mode nothing ever spawns. The spawner starts the story routine by name when Game.LEVEL_SURVIVAL is false, but no coroutine by that name exists, so a stage opens to an empty screen and can never be won. Only survival mode works. Each story stage should play out on its own: a stage banner, a few enemy waves that grow in number with each world, a powerup early on, and a closing wave. The stage should then end in a boss fight on every ninth stage, or in the normal win on every other stage.

Right now the start-up code calls StartCoroutine(Game.LEVEL_SURVIVAL ? "startLevelSurvival" : "startLevel"), and the comment beside it says the string must match the coroutine method exactly or nothing spawns. Nothing named startLevel exists for the story branch, so that path spawns nothing. I could switch the call to a typed StartCoroutine, but that is a separate cleanup. The quickest correct fix is a parameterless IEnumerator named exactly startLevel in this partial class. Because it returns IEnumerator and uses an ArrayList for the path points, the file needs System.Collections.

I want the stage shape to come from stage arithmetic, not from dozens of hand-written stages. It shows the "Stage N" info message and waits TIME_START. Then it runs 3 + (stage - 1) / 9 waves, so each world of nine stages adds one wave. Each wave sends the same enemy down both the left and right edges. The enemy prefab is "enemies_" + ((stage - 1 + wave) % 33). The modulo keeps the name inside the enemies_0 to enemies_32 set that the scene builds. After the first wave, one powerup drops down the centre, chosen by (stage - 1) % items.Length, so every powerup in items comes around in turn. A final wave then follows a four-point path from off-screen right down to the bottom, along with a motivation message. For the movement, spawning and win steps I reuse the spawner's existing helpers: spawnEnemy in its straight-line and path forms, addPath, spawnMessage, spawnItem, spawnEnemyForWin and activeWin. That way the story routine behaves like the rest of the spawner.

For the ending, stage % 9 == 0 shows a "Boss" warning and then spawns bosses[stage / 9 - 1] through spawnEnemyForWin, so killing the boss wins the stage. Every other stage waits TIME_WIN and calls activeWin. One edge case is that the boss array holds four entries, so the index is only valid up to stage 36. I should check how many stages the menus can select. Stage 1 is also worth a check: (stage - 1) / 9 is 0 there, so it gets exactly three waves.

A test should start stage 1 in story mode and show three things. The banner reads "Stage 1". The waves spawn enemies_0, enemies_1 and enemies_2 on both sides, and powerup_shooter2 appears after the first wave. No boss spawns, and the win goes through. Stage 9 should still have three waves and end with enemyBoss1. Stage 10 should have four waves and no boss. A survival run should behave exactly as it does now.